After a stage finishes or the castle is upgraded, the finish tests check the server's account but never check the client's own energy or hero limit. If the client's energy or hero limit drifts from what the server reports, nothing catches it. The tests should pin both client values.

Today the first finish test checks Currency1 and Currency2 on the server account and Currency1 on the client's m_playerDBData, then taps "TownClicked". It says nothing about the client's energy. The later test checks Account().NumHeroes equals 55 but never reads the client's m_numHeroes. So the client could keep a stale energy after the finish, or a stale hero limit after the castle change, and the suite would still pass. I want each test to assert the client value directly, next to the checks already there. For energy I compare against 17, which is the balance the finish returns. For heroes I compare against 55, the castle's limit. I use fixed numbers instead of reading them back from Account(), because for energy a mirrored read would hide a mismatch.

These numbers depend on which seeded account the guest gets. TestGame.Boot is to sign in as Robin's Facebook user by default, so the test probably lands on Robin's seeded data. I still need to confirm that 17 and 55 match that seed and the current castle tables. Those tables are changing in the same pass, as the new vault and allies limits in other tests show. Each assertion should sit right after the server-side check it mirrors. That way a failure points clearly at the client's copy and not at the server.